Clicking a column header to sort while a playlist is open changes the sort shared by every playlist view. Each playlist should remember its own column sort, with repeated clicks on the same column toggling the direction, so sorting one playlist leaves the others' order alone.

Today Sort takes the Type of the current view source, or of the library source, and fetches the ContentViewFilter kept for that type. It then flips or sets SortField and SortDirection on that filter. For playlists the type is ViewSourceType.PlayList, so every playlist reads and writes one filter. The library service now keeps a separate sort per playlist id, and the track listing reads that sort for a PlayList view instead of the type-wide filter. The controller therefore has to write to the per-playlist sort, or the header click would have no effect on what is listed.

I keep the ViewSource itself rather than just its type, and branch when it is a PlayList. TryGetPlayListViewSort tells me whether a sort is already stored. I choose Descending only if a sort is stored, it is on the same field, and it is Ascending; in every other case I choose Ascending. I save the result with SetPlayListViewSort and return the status view model early. Non-playlist views keep the existing path unchanged. A test should check that sorting one playlist does not change another playlist's order, that a second click on the same column reverses the direction, and that an unsorted playlist starts Ascending.